Several small problems in the printer settings form need fixing and pinning down with tests. The standby-time box should not force its minimum while the user is still typing: entering "30" has to be possible without the intermediate "3" being clamped, and the minimum should apply only when the box loses focus. The numeric boxes should reject a decimal point. For the E200, choosing the Label paper type should write successfully and show Label again when the settings are reopened, instead of losing the choice.

The existing tests already cover part of this. Setting txtStandBy to "9" yields "10", and an empty txtPowerDown yields "0". What they don't cover is interactive typing. If the clamp fires on every text change, a user typing "30" probably gets "10" as soon as the "3" appears. The numeric-box test also checks only a letter and a digit, so a '.' could slip through. On the read side, the loading code now maps PARA_paper_mode 0 to the first paper type and 2 to the index of ResourceMine.PaperTypeLabel. That read logic sits inside a try block together with the rest of the field loading. The write side for Label and the focus-based clamping in the form still need a look so they match.

I'm adding the '.' assertion inside the existing loop over numeric boxes, so every box gets the same check. The focus test first has to select the right tab of tabControl1, because Focus only succeeds on a visible control. I assert that it returns true so a silent no-op can't hide a failure. The test then checks three things: "3" stays "3" while focused, "30" survives the loss of focus, and "5" becomes "10" once focus moves to txtPowerDown.

For the E200 case, I set cmbPaperType's text to Label and expect Write to report only SettingsSuccess. I also expect Stub.Areas[1] to hold byte 2 under PARA_paper_mode, and a freshly opened form to show Label. That covers both directions through the stub rather than only the UI state.